Several test classes each carry their own private copy of the same small helpers: finding a text's range in a document, reading a private field, and building a Gemini request. The copies are identical and can drift apart. I want one shared definition that every test class uses, so a fix lands in one place.

In EditingJobsTests, At finds the first index of the text in doc.Content.Text, asserts that it exists, and returns doc.Range over it. ShuffleExamTests, AnswerFormatPdfTests, LatexEquationTests and AiExamJobsTests carry the same body. Field is likewise repeated across AiExamJobsTests, OcrJobTests and ServicesJobsTests, and Ask across AiExamJobsTests and ServicesJobsTests. I am moving all three into a static Lookups class in the shared helpers file, next to Repo and UiThread, and importing it with "using static Lookups". That way call sites stay as At(doc, ...), Field<T>(...) and Ask(...), with no renaming.

I could put them in a base class instead, but the test classes do not share one, and a static import is lighter. The shared file needs the Word alias and fully qualified Xunit.Assert and BindingFlags. The local copies must go, because a class's own static member would hide the imported one rather than clash with it. One difference: EditingJobsTests' doc comment says the story holds no table before the text. The shared version does not carry that caveat, so callers should still check it. No behaviour changes. The existing tests passing unchanged is the check.